The textual dump of the scene that Game.Show prints is too thin to check visual behaviour. Texts show only their string. Images show fill and color. Sprites show position and color. Nothing shows rotation or UI placement, text color is missing, and objects carrying a particle system are not listed at all. Anyone reading the output, or a test comparing against it, cannot tell whether a label moved, faded, changed color or rotated, or whether an effect is present. The dump should report text color, UI anchored position and rotation, sprite rotation, and particle emitters.

Show walks Engine.Objects. For each active canvas it calls ShowUi, which recurses through children. For each enabled Text it prints the name and the text, with newlines turned into " / ". For each enabled Image it prints fill amount and color with invariant culture. After the canvas handling it prints sprites with a Vector2 position and color, and cameras with orthographic size. Rotation, UI placement and text color are never emitted, and a GameObject with a ParticleSystem is invisible in the output. So fades, spinning elements and repositioned labels can't be observed.

I'll add two small helpers so the format stays uniform. The first formats the z euler angle as " rotation {0:0.0}" with CultureInfo.InvariantCulture, matching how camera size is already formatted so decimal separators don't vary by locale. The second appends " at " plus the RectTransform anchoredPosition, then the rotation. Inside ShowUi, casting child.transform to RectTransform is reasonable for UI children, but I should still confirm nothing non-rect ends up under a canvas, since that cast would throw. Sprites get only rotation, because their world position is already printed. Particles get a line with name and position. Only z rotation matters for a 2D scene.

The flow test is being tightened around ScreenFade in parallel. When the fade-out completes, ScreenFade now resets origFadeColor and fadeTimer before switching to FadeIn. The test waits out FadeOut, advances 0.1, and asserts the state is FadeIn with fade alpha in 0.3–0.8. That checks the fade-in really lerps from black rather than jumping, and the image color the dump already prints makes the same thing visible there.